A disposable popup loaded from resources and pushed onto the navigation stack is destroyed when another popup covers it. When the covering popup is popped, the earlier one should come back fully visible. Today it is gone, so the stack ends up referring to a dead object.

Right now OnCloseAnimationEnds clears the animating flag. It then destroys the game object whenever memoryType is Disposable and only hides cached items through their CanvasGroup. The trouble is that a close animation also runs when an item is merely covered by a newly pushed popup. A disposable popup that the stack has saved for a later ReOpen gets destroyed at that point, and there is nothing left to show when the top popup is popped. The fix is to keep the destroy path only for disposable items that are not saved, using the itemSaved flag. Saved disposable items then go through the same hide path as cached ones. I prefer that to turning such popups into Cached, because they should still be destroyed once they are truly closed.

The hide path assumes _canvasGroup exists, so saved disposable popups now need a CanvasGroup too. I should check that loaded popups have one. I also need to confirm that itemSaved is set on push-under and cleared on a real pop. A test should pin down a loaded Disposable popup that is pushed, covered, and then uncovered. After the pop it should still exist and have alpha 1.